Module pages that override SwitchConnectionLayout never see it called, so their connection and diagnostics tabs stay where the generic layout put them. The readable PVI page needs to place these tabs itself once its pages are laid out. Without that call, the override does nothing.

Today ModuleControl declares SwitchConnectionLayout(bool networkLayout) as an empty virtual, but nothing in the method that lays out the pages calls it. That method calls SetTabPagesVisibility(flag), AddDiagnosticTab(flag) and OnCreationMode(flag), then manageRights. So a subclass such as the readable PVI page can override it, and the override never runs. The hook is there; it is just not wired in. I'll call it with the same flag right after OnCreationMode. At that point the tab pages and the diagnostic tab exist, so a subclass can move them. manageRights still comes last, which means rights are applied to the tabs in their final places.

The base implementation stays empty, so the generic module pages behave as before. I'll also add a doc comment saying when the method is called. Subclasses that already override it will now run on every layout pass. Those overrides probably need a look to make sure they can run more than once. A test should check that a derived control's override is called once per layout pass, receives the same flag as AddDiagnosticTab, and runs before manageRights.